The request builder in the P3 utility code still refers to old enum member names: the TransactionMode.GOODS placeholder and the DELETE_OFFLINE_CONFIGURATION_REQUEST, DELETE_OFFLINE_TRANSACTION_REQUEST and GET_DEVICE_REQUEST message types. The protocol enums are being renamed across the client, and these references need to match the new names. Otherwise the library won't build, and the messages it sends won't line up with the names the bridge expects.

Today BuildExecuteTransactionRequest(string sessionIdentifier) resumes an existing session. It constructs ExecuteTransactionRequest with TransactionMode.GOODS only because the constructor demands a mode, and the comment says so. The delete-configuration, delete-transactions and get-devices builders tag their MasterRequestMessage with Bridge.MessageType values whose names don't match their payload properties. Those names are DELETE_OFFLINE_CONFIGURATION_REQUEST, DELETE_OFFLINE_TRANSACTION_REQUEST and GET_DEVICE_REQUEST, set on messages carrying DeleteConfigurationRequest, DeleteTransactionsRequest and GetDevicesRequest. Elsewhere TransactionMode is moving to upper-case ONLINE and ErrorType to PAYCLIENT_* names, so this file needs the same alignment.

I'll switch the placeholder mode to TransactionMode.ONLINE, which is the mode the module uses for its session-based StartTransaction. I'll update the comment so it still explains that the mode is a filler. The three message types become DELETE_CONFIGURATION_REQUEST, DELETE_TRANSACTIONS_REQUEST and GET_DEVICES_REQUEST, matching their payloads. I'm keeping the request shape, Tag and Resource as they are. I still need to check that every remaining reference to the old enum members, including tests and serializers, is renamed, and that the serialized type strings are what the server expects. A test should build each of these messages and assert the Type value and payload property, plus the mode on the resumed-session request.